The MLLP engine classes in the alviVia namespace have short, opaque names: Bgr, Bga, JBq and JBf, plus the async TCP connection base Mf. Nothing in the names says which engine is the server or the client, or which is sync or async. That makes the component wrappers, the inbound-connection class and the tests hard to read and hard to review. I want these types to carry descriptive names that say their role and threading model. Every existing caller should keep compiling and behave exactly as before.

Today the MLLP integration tests build the sync server engine as a Bgr and the sync client as a Bga. The async server is a JBq and the async client a JBf. They then drive them through members such as OZ, X, vc, Os, Ur, Tr, by, Dz and cv. From the test alone a reader cannot tell which object is listening and which is connecting. The Serving helper takes a Bgr, and that says nothing about it being the sync server that needs its event pump run on a separate thread. The same names appear in the public component wrappers' obj fields, in the inbound connection class JBY, and in the server's cy factory, which returns an Mf.

I'm renaming the types themselves: Bgr to SyncMllpServerEngine, Bga to SyncMllpClientEngine, JBq to AsyncMllpServerEngine, JBf to AsyncMllpClientEngine, and Mf to AsyncTcpConnection. Wrapping them in aliases or subclasses would leave two names for one thing. The members stay as they are. Renaming every method would spread the change far wider, and the type names alone already make the tests readable. These classes are internal, so the risk is limited to references inside the project and its test assembly. Because the rename reaches the base class Mf, the overrides of cy and every cast such as ((Mf)client).t() have to follow. So do the component fields, the JBY constructor parameter and its component field, and every test file that constructs an engine. Other references probably exist outside what I've traced, and the compiler will find them.

No behaviour should change. Constructors keep the same (owner, host/settings) signature, and casts to Sr and JY still hold. The existing tests are the check. These include the sync and async send-twice-and-acknowledge tests, the broken-frame NAK tests, the shutdown test and the async connection test. They should pass unchanged apart from the type names, which pins down that the rename is purely nominal.